The revive event group code hardcodes the number 4 in several places. In some of them it means the maximum player slot count. In others it means the number of revive groups per type. Because the two meanings look identical, the code is hard to read and risky to change. Each use should say which limit it means.

In the group manager, registration fills group.Players by slot. It only accepts a PlayerSlotIndex from 0 up to but not including 4. It then loops over slots 0..3 twice, once to process members and once to log them. The group class sizes Players and LastCallbackResults as arrays of 4. Elsewhere, the network packet check rejects a GroupIndex of 4 or more. The refresh-mask code rejects a Count of 4 or more and shifts by (type - 2013) * 4. That second 4 is the group count per type, not the player count. I'm naming a player limit (MELDARIALimits.MaxPlayers) and a group limit (MELDARIAReviveEventGroupManager.MaxGroups) and using whichever one each site means.

In this file, every 4 refers to player slots, so the slot bounds and both loops use the player limit. The loops must still match the length of the Players array, because both now use the same constant. Behaviour shouldn't change as long as both constants stay at 4. The 8-bit missing-mask layout still assumes groups fit in four bits per type, so raising MaxGroups would probably need a look there. A test should check that slots 0..3 are accepted, that negative slots and slot 4 are ignored, and that registration still logs every present member.